When an OU is picked in the wizard, the dialog that asks how to take it over offers only two choices: the OU with its sub OUs, or only this OU. It hands back its own strings, an empty string or "Only this OU", rather than the OU option values that Lib's ADObjectClass defines for an ADObject's groupOption. Lib also supports more OU options, such as sub OUs only and variants with membership or nested group membership, but none of these can be picked. The dialog should offer every OU option Lib supports and return exactly the value Lib expects.

Today FrmADOU shows the OU name and two CheckBoxX controls styled as radio buttons, chkOUAndSubOUs and chkOnlyThisOU. The first is checked in the constructor. On OK, strOUOption becomes the public constant OnlyThisOU ("Only this OU") if the second box is checked, and the empty string otherwise. The field also starts out as "". So the form speaks its own small vocabulary, and whatever reads strOUOption into the ADObject's groupOption has to translate it or lose detail. The nine OU options in Lib.ADObjectClass range over OU plus sub OUs, only the OU, and only the sub OUs, each plain, with membership, and with nested groups with membership. Two radio buttons cannot express that.

I will replace both check boxes with a single ComboBoxEx, cboOption, and fill it with the nine ADObjectClass constants themselves. Putting the constants in as items means the combo's Text is exactly the string Lib defines, so the dialog carries no copy of Lib's wording that could drift. Nine radio buttons would also work, but the form would have to grow a lot and I would need a mapping from each box to its constant. A list also matches what I am doing in FrmADGroup, which gets the same treatment with the group options. I set DropDownStyle to DropDownList so no free text can be typed. That guarantees the returned value is always one of the constants. I place the combo in the space the two check boxes used, and chkSettingForAll and btnOK keep their positions.

The default matters. Before, the implicit default was "", meaning the OU with its sub OUs. I select index 0, which is ADObjectClass.OUSubOU, the same choice in Lib's terms. I also assign strOUOption from the combo in the constructor, not only in btnOK_Click. That way the field already holds a valid option if someone reads it without the user pressing OK. The initializer to "" goes away, because "" is no longer a meaningful value.

Removing the public constant OnlyThisOU and changing the meaning of the empty string are the risky parts. Callers that compare strOUOption against FrmADOU.OnlyThisOU or against "" will no longer compile, or will silently take the wrong branch. I still need to look through the wizard code that opens FrmADOU and reuses the answer when chkSettingForAll is ticked. That code should now pass the string straight into groupOption. The class summary and field comment should say the value is one of Lib.ADObjectClass's OU options and is written into groupOption.

The form now depends on Lib, so I add a using for it. GUILibrary must therefore reference the project that defines ADObjectClass, which probably already holds for FrmADGroup. Reading cboOption.Text is enough because every item is a plain string.

A test should open FrmADOU the way the wizard does, against a throwaway OU, and work the dialog from a timer. It should pin that confirming without any change yields ADObjectClass.OUSubOU. It should also check that choosing another entry, such as OnlyOU or OnlySubOUwithMembership, ends up verbatim in the ADObject's groupOption. A further check is that the combo lists exactly the nine OU options, in Lib's order.